The tests start the program through `Entorno.Inicio`, and that launcher needs to become `InicioX.Inicio`. Separately, when the warehouses-under-branch test finds a different row count, the failure only reports two numbers. It should show the rows actually printed so the mismatch can be diagnosed.

Today `MuestraLosAlmacenesBajoSuSucursal` calls `Entorno.Inicio("LordaTorPrueba", "cerrar")`, splits the output on newlines with empty entries dropped, and checks with `Assert.Equal(9, filas.Length)`. When that fails, xUnit reports only expected 9 and actual n. The real question, which row is missing or extra, stays hidden until someone reruns the test by hand. The other test files are switching the launcher to `InicioX.Inicio` with the same arguments, so this file has to follow. I should probably check that `InicioX` exists with that signature and that nothing still refers to `Entorno`.

For the count I want `Assert.True(filas.Length == 9, string.Join("\n", filas))`, so the failure message prints the rows themselves. I prefer this over loosening the assertion or dropping the count. The test should still pin exactly 9 rows. The existing checks on `filas[1]` (starts with the DRV line, ends with `[White]`) and `filas[2]` (starts with the COD_ALM warehouse line) stay the same.